Raising an event through our extension helpers notifies only one handler when several are subscribed, and the delegate-invoking helper has the same flaw. Every subscriber should be called, in subscription order, just as a normal event invocation would. Right now handlers are silently skipped.

Today, when no marshalling is needed, the event-raising helper calls `eventHandler.Method.Invoke(eventHandler.Target, ...)`. `InvokeDelegate` does the same with `action.Method.Invoke(action.Target, null)`. For a multicast delegate, `Method` and `Target` describe only one entry of the invocation list, the last one. So with two or more subscribers, only that handler runs and the rest are dropped. Reflecting on `Method` can also go wrong for open-instance delegates or delegates closed over their first argument, because `Target` does not map cleanly onto the method's parameters. The `syncObj.Invoke(eventHandler, ...)` branch already passes the whole delegate, so only the direct paths are broken.

I'll switch both direct paths to `DynamicInvoke`, which walks the full invocation list and handles delegate binding itself. I'm not looping over `GetInvocationList()` by hand; that would add nothing here. Exceptions are still wrapped in `TargetInvocationException`, as before. Null checks stay unchanged. A test should attach two or three handlers, raise the event on the non-marshalled path, and assert that every handler ran in order. It should do the same for `InvokeDelegate` with a combined `Action`.